In the admission view's user selection, choosing a different kana row leaves the previously chosen user's name shown, even though the user list is rebuilt for the new row. This can show a name that does not belong to the row. Also, if loading the user list from the database fails, the list is probably left unset, so opening the user dropdown afterwards can crash. The name should be cleared whenever it no longer matches, and the dropdown should open safely after a failed load.

When a kana row is picked, ev_SGyouSelect sets ddmSGyou.Text and ddmSGyouIdx, then calls ddmSUser_Click to open the rebuilt user dropdown. It never touches ddmSUser.Text or ddmSUserIdx, so the old name and index carry over. Inside the click handler, only an index past the end of the new list is reset to -1, and the text stays. An index that is still in range keeps pointing at whichever user now sits at that position in the new row's list, which is wrong. I want to clear both the text and the index when a row is picked. I also want the out-of-range guard in the click handler to clear ddm.Text as well, so any other path that reaches it with a stale index stays consistent.

On the failure path in NyusyoView_Get_m_user, the code logs the error, shows a message and returns. If ddmSUserLst was never assigned, the later check on ddmSUserLst.Count would throw. So on that path I set ddmSUserLst and ddmSUserIdLst to empty lists when ddmSUserLst is null. A list that already exists keeps its contents. Tests should confirm that picking a second row leaves the user name empty with index -1, and that the dropdown opens empty without an exception after a simulated load failure.